The BackendTests fact called LoginsRefuseOrCreate tries to cover two concerns at once. One is the PlayFab login flows: a wrong password, creating a custom-ID account and a Facebook login. The other is the requirement that a backend call fails when no player is signed in. This test should cover only the signed-in requirement, and its name should say that, so a failure points straight at what broke.

Right now the fact resets Engine and TitleServer. It then checks that LoginWithPlayFab with the wrong password returns InvalidUsernameOrPassword, that LoginWithCustomID with CreateAccount set reports NewlyCreated, and that LoginWithFacebook yields a fixed PlayFabId. Only after all that does it call ForgetAllCredentials and check that BackendAPI.GetMessages reports a BackendError. The login assertions are unrelated to the backend guard, so a fake-server regression in login handling would fail a test whose real subject is the signed-in guard. Login behaviour probably deserves its own coverage, which still needs a look. I'm keeping this fact focused rather than splitting it here.

I rename it BackendCallFailsWithoutASignedInPlayer. I keep Engine.Reset() and ForgetAllCredentials so the no-credentials state is explicit and no earlier test can leak a session into it. I drop the TitleServer.Reset call and the login calls, which leaves the PlayFab.ClientModels import (LoginResult and the request types) unused. The UnityEngine.SceneManagement import is also unused, so both go. What the test must still pin down is that GetMessages without a signed-in player invokes the error callback with a non-null BackendError.